Pools whose prefab keeps its SpriteRenderer on a child object instead of the root never receive generated textures. Such props should pick up AI-generated textures just like root-renderer props. This has to work whether prefabs load before textures arrive or textures come first.

The ObjectPool has two places that create pool objects. Each deactivates the new object with SetActive(false) and then looks up its SpriteRenderer. The first path reads only GetComponent<SpriteRenderer>() on the root and has no child fallback at all. The second path does fall back to GetComponentInChildren<SpriteRenderer>(), but it calls it without arguments. Because that fallback runs after the object has just been hidden, the default lookup probably skips the inactive child and rend stays null. As a result, child-renderer prefabs either get no texture or fail when the pool later uses rend.

The fix is to use the child fallback in both paths and pass true so inactive children are included. I am keeping the deactivate-then-lookup order rather than looking up before SetActive(false), because the parameter is simpler and does not depend on that order. A test should build a prefab with its renderer on a child and run the pool both step-by-step and textures-first. It should then expect every pooled instance to get the generated texture, with no exceptions.